In the build index, deleting a level that exists only on this device leaves it in the grid until the index is reloaded some other way. A locally deleted level should disappear from the list at once, so players do not see, or try to open, a level they just deleted.

The delete path in BuildIndexElement starts the DeleteOrRejectLevel coroutine and then only calls gridView.ForceRefresh(). Going by the test, the deleted "Tower" level was already dropped from the list after the server marked it deleted and FilterAllQuirks ran. For a level that lives only on this device, the grid probably redraws from the offline level data it already holds, so the stale entry stays. Rather than patching the grid's rows by hand, I want to call gridView.ViewOfflineLevels() before ForceRefresh(). That reloads the offline set through the same path the index already uses, so the list shows whatever the delete left behind.

In the existing gameplay test, after "Arch" remains, I call DeleteLevel() on the first row and assert that Shown() is empty. The errs list must stay empty too. The coroutine may not have finished when the reload runs, so I still need to check that the local removal takes effect before ViewOfflineLevels() reads the data.